The headset protocol classes are cluttered with noise that makes them hard to read and review. In one headset model's settings class, every enum reference is spelled out with the full `Lordario.Protocal.Enum` namespace. This happens in the pairing-mode commands, the sound type and volume overrides, and elsewhere. Other headset classes wrap plain hex literals in redundant `(byte)` and `(ushort)` casts. I want these files tidied so the command codes and logic stand out. Behaviour and the bytes sent to the device must stay exactly the same.

Right now this headset class builds its pairing-mode command with `new ProtocolData((byte)Lordario.Protocal.Enum.EnumDataCategory.SYSTEM_SETTINGS, 1, 0x1D)`, and the close case uses 0x23. Another toggle uses 0x11 when `isOpen` is true. `GetSoundType`, `SetSoundType`, `GetSoundVolume` and `SetSoundVolume` also name their enum types through the full namespace, even though `GetSoundVolume` already declares its return type as plain `EnumHeadsetSoundVolume`. So the short name already resolves in this file, and the fully qualified form is redundant noise. Nothing about the problem is functional; it's readability. I'll drop the namespace prefix and keep everything else as is, including the `(byte)` cast on `EnumDataCategory.SYSTEM_SETTINGS`, which the enum-to-byte conversion needs.

Some alternatives I'm not taking: a `using` alias, or pulling the command codes into named constants. Either would be a larger semantic change than I want here. The short enum name already works in this file, so just using it consistently is the minimal fix. The command codes 0x1D, 0x23 and 0x11 stay literal, and the sound overrides keep returning UNKNOWN and `true`.

The same cleanup is going on in sibling headset files. There I'll remove casts like `(byte)0xFF` and `(ushort)0x1D` on `DataFrame` arguments, and `(ushort)16` on a `ProtocolData` call. The edge case to check is overload resolution. Once the casts are gone, int literals must still bind to the same constructor through implicit constant conversion, and `(byte)payload.Length` must keep its cast because it isn't a constant. If `ProtocolData` or `DataFrame` has an overload that takes `int`, the binding could shift, so I need to check their constructors. A good test is to serialize each command before and after, through `ToBytes()` for `ProtocolData`, and compare the `DataFrame` contents, and assert they're byte-identical.